In the full calculator, when I type a vacancy, management expense or closing cost percent and then change the rental income, other income, effective gross income or purchase price, the percent I entered gets quietly changed. It becomes whatever percent the recomputed, whole-dollar-rounded dollar figure works out to, so a clean 5% can turn into an odd near value. The percent should stay exactly as I gave it. It should be worked back from the dollars only when I am actually typing the dollar amount.

Today each percent handler, CalculateVacancyPercent, CalculateManagementExpensePercent and CalculateClosingCostPercent, asks GetActiveControl(Me) for the focused control. It recomputes the percent from the dollars whenever focus is anywhere other than the percent box itself. When the user edits txtRentalIncome, txtOtherIncome or txtROIPurchasePrice, the dollars are recomputed from the percent. That change probably raises the dollars' change event, and this handler then runs with focus on the income or price box, which is not the percent box. So it divides the rounded dollar value back into a percent and overwrites what the user typed. The cause is a guard that excludes one control when it should allow only one.

The fix flips the test to allow rather than exclude. The percent is recalculated only when the active control is the matching dollars box: txtVacancyDollars, txtManagementExpenseDollars or txtROIClosingCostDollars. I also considered adding a suppression flag around the dollar recompute. That would need to be threaded through every place that sets the dollars, whereas focus already tells me who started the change. The NOI and cash-on-cash views have matching handlers and need the same condition. In the NOI view that means inverting its empty-If/Else form to IsNot on the dollars box, so the three views agree. I put the same comment in each so the intent survives.

One edge case is that if focus sits on something unrelated, such as a button, when the dollars change, the percent is now left alone. That is the intended reading. Tests should check three things. Entering a percent and then changing income or price leaves the percent unchanged while the dollars update. Typing dollars still updates the percent. A percent that does not divide evenly into whole dollars keeps its typed value.